A local in the connection-point setup is named `m_uuid`, which uses the member-field prefix even though it is a plain local variable. Readers could mistake it for a field next to `m_ConnectionPoint`. The name should say it holds the interface ID and read as a local. Behavior must not change.

Init builds a Guid from a 16-byte array, stores it in a local, and passes it by ref to `m_ConnectionPointContainer.FindConnectionPoint`. The ref parameter is why a local is needed at all. The trouble is the name `m_uuid`. In this class the `m_` prefix marks fields such as `m_ConnectionPoint` and `m_ConnectionPointContainer`, so the local looks like shared state even though it lives only for one call. I'll rename it to something that says what it holds and fits local naming, such as `interfaceId`.

I won't turn it into a static readonly field. FindConnectionPoint takes the Guid by ref, and the existing comment already explains that a local is kept for that reason. The byte values, the failure behavior (an exception before either field is set) and the list reset all stay as they are. The only other change is the use in the FindConnectionPoint call. The nearby comments mention `m_ConnectionPoint`, not the local, so they still hold. No new test is needed, but existing add/remove tests should still pass unchanged.